The report's internal collection hooks have inconsistent names across the codebase. The field list uses single-letter overrides (b, c, d, e), the section collection uses ClearAll and Disallow-style names, and the filtered field views use AddInternal, AssignSection, RemoveInternal and ClearInternal. The report's backing field store is called EmbeddedFields. It is hard to tell which hook does what, and this gets in the way now that group support needs to add and remove sections and fields together. I want one clear, consistent set of names across all these collections, with no change in behaviour.

The filtered field views are thin. FieldFilterBase stores nothing and treats the report's EmbeddedFields as the single store, deciding membership with MatchesSection. AddInternal, the untyped add path, throws InvalidOperationException, so fields can only enter through AssignSection. AssignSection sets the parent and appends to EmbeddedFields when there is a report. RemoveInternal maps the view-local index to the real field through the indexer, clears its ParentReport and removes it from EmbeddedFields. ClearInternal walks EmbeddedFields backwards and drops only the matching fields. The indexer and Count both count only matching entries.

The problem is naming, not logic. The same four roles have a different name in each collection: untyped add, typed add, remove by index and clear. In the field list they are b, c, d and e. Sections use ClearAll, and the filter views use the -Internal names plus AssignSection, which reads as if it changes a field's section when it really adds a field. The section collection's public-facing operations are called DisallowInsert, DisallowReplace and DisallowClear, which describes only what that one subclass does. That breaks down for a group collection that really must add and remove with side effects. The report property EmbeddedFields also hides that it is the field list itself.

I plan a pure rename of the base declarations so every subclass uses the same role-based names. The untyped add, typed add, indexed remove and clear each get one name. The notifying operations and the copy routine get names that describe their purpose, and the report's field store gets a name matching its type. I could keep the old names as forwarding wrappers, but that leaves two names for each hook and the confusion stays. I prefer a clean cut, since all of these members are internal and no outside caller depends on them.

Everything that overrides or calls these members has to move together. That covers the base collection classes, the field list, the section collection (including its copy routine, which calls clear first), these filter views and every place that reads the report's field store. The group collection can then be written against the new names: it adds or removes header and footer sections and shifts field sections down by two. Any remaining references to the old names probably need a search through the whole project.

Tests should show that behaviour did not move. An untyped add on a filter view must still throw. A typed add must put the field into the report's list, or only clear its parent when there is no report. Removing index 1 from a view whose matches sit at list positions 1 and 4 must remove the field at position 4 and null its ParentReport. Clearing a view must remove only its matching fields and leave the others in order. On the field list, only the untyped add path should raise the serialize-added notification.